On the SQL execution log page, the end-date filter keeps moving forward. Each time the list reloads with the same filter, `CreateDateEnd` gains another day, so results widen and the shown end date drifts. The filter must stay exactly as the user entered it.

The paging query takes `queryParams` into `par`, which is the same object, not a copy. To make the end date inclusive, the code does `par.CreateDateEnd = par.CreateDateEnd.AddDays(1)` whenever it isn't `DateTime.MinValue`. That writes back into the caller's parameter object, so every later call for paging, sorting or refresh adds yet another day. I'll compute the shifted value into a local `createDateEnd` and use it only in the `it.CreateDate < createDateEnd` predicate, leaving `par` unchanged. I'm not cloning the whole params object because only this one field is mutated.

The guard still checks `par.CreateDateEnd != DateTime.MinValue`, so an unset end date adds no upper bound, same as now. The start-date filter and the other filters don't change. Other log pages probably use the same pattern and need a look. A test should run the query twice with the same params and check that `CreateDateEnd` is unchanged and both runs return identical rows, including a row stamped late on the end day.